The update-file upload API and the case (工况) API both apply the login filter in its Enforce mode. We want them to use the filter's Login mode, aligned with each other. Update handling should also be able to reach SignalR hub clients later.

Today UpdateApiController carries HandlerApiLogin(FilterMode.Enforce) at class level, so every action under api/UpdateApi runs through that mode. CaseApiController does the same, and it also has TokenAuthorize. I still need to check exactly how HandlerApiLogin treats Enforce versus Login before relying on it. The fix is to switch both controllers to FilterMode.Login at class level, not to override it per action. That keeps the two APIs consistent and leaves TokenAuthorize on the case API as it is.

I am also bringing in Microsoft.AspNet.SignalR, its Infrastructure namespace and the project's Web.Hubs namespace. These are probably there so update handling can get a hub context and push notices to clients. The hub class and its registration still need a look. A test should check that a request which the Login mode lets through now reaches the update and case actions. It should also check that a request Login mode rejects is still refused.